Google sign-in polling calls the wait endpoint twice per round. It reads its status from a second request and ignores the response it already has. Separately, a failure while auto-linking a Google account escapes and skips the cleanup of the pending-link flags in SecureStorage. The goal is one request per polling round and always-completed cleanup after an auto-link attempt.

In the login polling loop, each round first awaits a request and stores it in rr, checking it for a network failure. It then issues a fresh GET to the wait endpoint with the sessionId and uses that response for the status checks. That doubles the load on the server. It can also lead to inconsistent handling, because rr and the second response may disagree. I'll point waitResp at rr instead of making another call. The downstream logic stays the same: a non-success code continues, and NoContent, being a success code, still passes that check and is handled as "not finished yet". I should confirm rr really targets the same wait URL. A test should assert one wait request per round.

In TryAutoLinkAsync, an exception from StartGoogleLinkFlowAsync currently propagates. When that happens, the code never resets plan_google_link to "0" and never removes plan_google_link_email. The user then gets prompted again on every login. I'll catch it and log it via Helpers.LogHelper.Error so the cleanup always runs. A test should force the link flow to throw and check that both keys are reset.